In the transparent controls, clearing an image name or path on a button should release that state's icon and leave it there. At the moment this only works when an icon is already loaded. If none is loaded, the setter keeps running with the empty or null value and reaches the file or resource loading code. There it can fail or report a bogus error. This happens for the base, focused, pressed, focused-pressed, alt and disabled states, and in both the file-name and resource-name setters. Clearing a name should always be a quiet no-op once any existing icon is released, whether or not one was loaded.

Each image setter in this class starts with an empty-value guard. If the value is empty and the matching icon getter (GetBaseIcon, GetFocusedIcon, GetPressedIcon, GetFocusedPressedIcon, GetAltIcon, GetDisabledIcon) returns non-null, it disposes the icon, sets the slot to null and returns. The return sits inside the inner if. So when no icon is loaded, the guard does nothing and control drops into the code that follows. A comment there says the later check is needed because earlier scripts were drawn for earlier resources, and it goes on to work with a null or empty name. Comments in related classes describe the same fall-through. In one class the empty name goes to GetExtension and comes back reported as "not a PNG".

The cause is just where the return sits. Both branches of the emptiness check should end the setter. Disposal is the only part that depends on whether an icon exists. I will move the return out of the inner if so it closes the outer emptiness block. The dispose-and-null step stays conditional, and the setter then returns either way. I considered adding null/empty checks further down, in each load path, but that spreads the same guard across many places. It also leaves the empty case resolved differently in each one. A single early exit is smaller and matches what the existing code clearly means to do when an icon is present.

There are twelve setters in this file: six states, each with a file-name variant and a resource variant. They share the pattern and all need the same fix. Related control classes have the same structure for base, focused, pressed, focused-pressed, alt, disabled and overlay icons. They are changing in step, and their comments now say a cleared name releases the icon, if any, and stops. Any field assignment that happens before the guard in a setter still takes place. The guard only decides what happens after it, so the stored name is probably still updated to the empty value. I still need to check whether anything below the guard in these setters did useful work for an empty value, such as invalidation or clearing the sibling path. If so, skipping it would change behaviour. From the surrounding structure the code below the guard appears to be load logic only.

For edge cases, null and empty strings should behave the same way, as far as the guard's emptiness test decides. Setting empty twice in a row should be harmless: the second call finds no icon and now just returns. Design-mode handling comes after the guard and is untouched for non-empty values.

Tests should cover each state setter with no icon loaded. Assigning empty or null should leave the icon getter null and should not raise errors or produce "not a PNG" style reports. With an icon loaded, the same assignment should dispose it and null the slot. Setting a valid name afterward should still load normally.